In static mode, moving the cursor over a measurement graph should fill the data grid row with that point's statistics. The "Statistical Max" and "Statistical Min" cells for the cursor position are suspected to end up in each other's columns, which would make the readout misleading. Each value should land in its matching column, and a test should check this.

In the cursor handling in MainWindow, key1 is set to "Statistical Min" and key2 to "Statistical Max". Each column is added to the grid only if it does not exist yet. The routine then probably writes the point's maximum through key1 and its minimum through key2, which puts each in the other's column. I still need to confirm how key1 and key2 are used further down. I could swap the writes instead, but swapping the two names is the smaller edit and keeps the name next to the value it labels. One side effect: if the columns do not already exist, Max is now created before Min. Elsewhere the grid is probably set up with these columns already, so the order likely stays the same, but I should check that.

The test extends the existing GraphTests case. It feeds a further sample, switches TabControl1 to the second tab, clicks the first mode button, and selects the graph tab. It then calls ZedGraphControl1_MouseMoveEvent_Measurement_Graphs at the pixel that GeneralTransform gives for (3, 150). It asserts that the value cell reads "300", Statistical Max reads "200" and Statistical Min reads "100", so a future swap of these columns would fail the test.